Several problems in the NFS-e web service calls need fixing. When a proxy address is configured without a username, the proxy is silently ignored and requests go out directly. This breaks environments that use an unauthenticated proxy. In the "sistema" RecepcionarLoteRps call, the CNPJ and password are placed into the SOAP envelope as-is, so a password containing characters such as & or < produces malformed XML and the request fails. Finally, some single-byte responses containing accented characters come back garbled when they are decoded.

Every service call in this class follows the same pattern when a proxy is given. It builds a WebProxy from the address, and only if usuario is non-empty does it set NetworkCredential. The trouble is that the assignment to myWS.Proxy, req.Proxy or wsNotaGuarapari.Proxy sits inside that same credentials check. With a proxy address but no username, the WebProxy object is built and then dropped, and the client keeps its default proxy behaviour. The fix is to keep the credentials conditional and move the Proxy assignment out one level, so it still runs whenever the proxy block is entered. I'll do this in every method, whether it uses the generated SOAP client or the raw HttpWebRequest path, because they are copies of the same code and leaving one behind would be confusing. The outer condition that decides whether a proxy is used at all stays as it is.

The second issue is in the RecepcionarLoteRps envelope for the sistema.com.br service. The string is put together with string.Format, and _CnpjPrestador and _Senha are inserted raw into the sis1:P1 and sis1:P2 elements. A password with & or < makes the envelope invalid XML. The cleanest approach is to escape those two values with System.Security.SecurityElement.Escape after trimming. The msgDados argument passed through eliminaDecXML is already XML and must not be escaped, so only the two plain text parameters get this treatment. I could build the envelope with XmlDocument instead, but that would be a much larger rewrite of a method that otherwise works.

The third issue is the encoding guess in the raw HTTP readers. There, the buffer is decoded twice: fWebRetorno1 with Encoding.Default and fWebRetorno2 with UTF8. The shorter result is then taken as the right one. The reasoning holds when the bytes are valid multibyte UTF-8: UTF-8 folds those sequences into fewer characters, while a single-byte default code page keeps one character per byte. But when the response is ASCII plus single-byte accented characters, the UTF-8 decoder turns each invalid byte into a replacement character. That probably gives exactly the same length as the Default decoding, and the strict < comparison then picks the UTF-8 string with broken characters. Changing it to <= makes a tie go to the Default decoding. For pure ASCII both strings are identical, so nothing is lost there. This applies to the three places that use this comparison. In the first one, fWebRetorno is also set from fWebRetorno1 in that branch, and that stays consistent.

For edge cases: an empty usuario with a non-empty senha still sets no credentials, which matches current behaviour. SecurityElement.Escape returns null for null input, but Trim would already have failed on null, so nothing new breaks there. The tie rule depends on what Encoding.Default is on the machine. On a host where the default is itself UTF-8, both decodings match and the choice doesn't matter.

I also need to check whether other callers build envelopes by string formatting with user-supplied credentials. That still needs a look across the project, but I'm not touching anything outside this class now.

Tests should cover four things. First, a proxy configured without a username actually ends up on the client object. Second, a password containing & and < produces a well-formed envelope where the escaped values are still readable. Third, a Latin-1 encoded response with accented characters is decoded correctly by the raw HTTP readers. Fourth, a genuine UTF-8 multibyte response still picks the UTF-8 decoding.